The cost-centre transfer list only shows transfers whose origin and destination are both the logged-in user's cost centre. Transfers sent from the centre to another one, or received from another one, are missing. The list should show every transfer where the user's cost centre is either the origin or the destination, so the centre's movements can be reviewed, edited and deleted in full.

The grid filter takes the cost centre from `EnvironmentVariable.LoggedObsUser` and compares `TF_CC_ORIGEM` and `TF_CC_DESTINO` to it, joined by `and`. That only matches transfers from the centre to itself, which is the cause. There are two branches. When `FiltroAtual` already holds a condition, the new clause is appended with AND around an inner group. Otherwise the filter is the comparison on its own. Both need `or` between the two columns. The parentheses matter here. In the appended branch, the `or` must sit inside the `((… ) or …)` group so the existing filter still applies to both sides. The current layout already does that, so I only swap the keyword. In the standalone branch, the expression stays unwrapped. Because that is the whole filter, this is probably fine. Still, I want to check how `FiltroAtual` gets combined later, in case another condition is added without parentheses.

The list tests need to follow the new behaviour. A transfer that touches the centre on only one side should now appear, ordered newest first. The row indexes used for the Editar and Excluir buttons shift, and so does the ID the Editar button expects. The empty-list test should delete rows where either column matches, not both, so the grid is truly empty.